The test on boundary contact only checks low-level polygon calls: the strict and non-strict overloads of `IsPolygonContained` and the out-parameters of `IsPointContained`, such as which side a point lies on. It does not show what these rules mean for a real base plate. It should instead check, through the base plate model, that an anchor bolt whose outline just reaches the plate edge is accepted and that a column exactly as wide as the plate is rejected. The existing A2 bearing-area checks stay. That ties the test to input a user can actually enter.

Right now the test takes a 20 x 14 pedestal and a 4 x 4 rectangle lying on its left edge. It casts the pedestal to `IPolygon3D` to compare `strictContainment: true` with `false`, and also checks the `allowIntersection` overload. It then queries `IsPointContained` for the point (0, 7) and asserts that the point is on the boundary, is not at a corner, and lies on side 3. At the end it checks `ConcreteBearingLS.LargestBoundedArea`: 196 for a centred plate, 16 for the plate on the edge. Everything before that final bearing check describes how the geometry primitives behave. It does not say which model inputs the program takes or refuses. That is the real question, and the side index is an internal detail that the test should not lock down.

I want to express the same boundary rules through `ModelBuilder` from the `IXRARIX.VAConnect.BasePlate` namespace. For the permissive case, I set `Anchorage.EX` and `Anchorage.EY` to 0.375. First I assert that the default bolt diameter is 0.75, so the test fails loudly if that default ever changes, rather than quietly turning into a check of some interior case. With that diameter, an edge distance of 0.375 is exactly the bolt radius, so each bolt outline touches the plate edge, and `IsValid()` should return null. For the strict case, I set `Plate.LengthX` and `Plate.LengthY` to the column's `Width` and `Depth`. I expect `IsValid()` to return "Column must be on the base plate." This probably depends on the column and plate sharing a centre by default. I would still confirm that in the builder's defaults, because an offset column would fail for a different reason and pass the test by accident. The value 0.375 is exact in binary, so tolerance is not a concern for the bolt case.

I keep the two bearing-area assertions as they are, since they already describe engineering behaviour. The on-edge case rebuilds its rectangle inline, `TryConstructRectangle(0, 4, 5, 9)`, because the `atEdge` local goes away. With the interface cast gone, the `IXRARIX.Core.Interfaces` using has nothing left to serve and can be dropped. The `IXRARIX.VAConnect.BasePlate` using takes its place. The summary and the method name need to change to say "an outline on the edge counts only where boundary contact is allowed". That states the rule by where it applies, bolts versus column, not by which API flag is set.

I am choosing not to keep the primitive assertions next to the model ones. Those primitives may still be covered by geometry tests elsewhere, which I should check. Even so, keeping them here would leave the test tied to overload signatures and side numbering that users never see.

The test should pin down four things. A bolt that is tangent to the plate edge is valid. A column that is flush with the plate edge is rejected with the exact message. A plate already on the pedestal edge keeps A2 equal to A1, at 16. A centred plate grows to 196.